The flag that service calls pass to RetryableServiceProxy.start is named retryNextTimeout. That name suggests it is about a later timeout, but it really says whether a failed call may be re-run once before the error callback fires. Anyone reading a service method, or the comment in the retry branch, has to work out what the flag means. I want the flag renamed to a plain `retry`, with every caller and the explanatory comment updated to match. Retry behaviour must stay exactly as it is: one retry on the first failure, then the error callback.

Every public method in this service implementation builds a task and hands it to RetryableServiceProxy.start with a key and the named argument retryNextTimeout: true. The closure registers a completion handler, and inside it, on failure, a branch logs "{0} retry(only once)" with the key. That branch then calls RetryableServiceProxy.start(key, task, false) positionally. The comment above that call explains the asymmetry. The first start passes the flag as true and the re-run passes false, so a second failure falls through to the error callback and does not loop. The mechanism is sound. The problem is the vocabulary.

The name retryNextTimeout reads as if it configures something about the next timeout, such as a delay or a deadline. In fact it only answers one question: is this run allowed one retry? The comment has to spell out the old name to explain the contrast with the re-run, and the next reader has to read the proxy to understand the flag. A plain retry says what the boolean means at every call site and in the comment.

I am renaming the parameter itself rather than adding a second, better-named overload or an optional alias. Two names for the same switch would leave readers wondering whether they differ. Because the call sites here all use the named-argument form, the rename touches each of them mechanically: they become retry: true. The value stays true, and nothing else in the closures changes. The re-run inside the failure branch passes false positionally, so that call needs no edit. Its comment does mention the old name, and I am updating it so it reads "passes retry: true" and keeps matching the code.

One thing to watch with C# named arguments: once the parameter is renamed, any caller that still writes retryNextTimeout: stops compiling. That is helpful, because the compiler finds every site for me. But it means the proxy's own declaration and every other service implementation that calls start by name have to change together. I still need to look through the other service classes for further uses of the flag, and for any docs or XML comments on RetryableServiceProxy.start that mention it. If anything calls start by reflection or builds the argument name as a string, the compiler would not catch it. I expect nothing does, but a quick search is worth it.

Behaviourally this is meant to be a no-op. Each method should still start with retry enabled. On the first failure it should log the key once and restart the same task with retry disabled. A second failure should reach the callback path rather than spin. The success paths, which pass values like status with resDict, or props with result, into the callback, are untouched. So are the Completed event handlers named ServiceProxy_…Completed.

For tests, a build is the main check, since any missed named-argument site fails to compile. Beyond that, a test should drive one of these service methods against a proxy that fails twice. It should assert that exactly one restart happens with retry off and that the error callback is called after the second failure. Another test should check that a method that succeeds first time calls its callback once with the service result, with no restart. Together those pin down that renaming the flag did not change how often a call is retried.